We have no test that checks the chain number on the in-run HUD after a ghost is defeated. The count the player sees should match the total of ghosts defeated, and every digit should render with a real glyph. Without such a test, a stale or blank chain number can ship unnoticed.

The existing RunTests start a run, place ghosts with GhostAt, and advance time with Play("wait …"). They check room state such as pausing, but nothing reads back what the HUD displays. The chain gauge on GameHud has gauges whose numberLabel is a UISpriteFont. If the label is not updated when a ghost falls, or the font lacks glyphs for digits, the player sees a wrong or empty number while Game.gameState.totalGhostsDefeated is still correct. I'll add a test that spawns a ghost at 0.6, waits 0.1, and first asserts that at least one ghost is defeated, so a failure points at the HUD and not at the kill logic.

The test should pin two things. The first gauge's label text must equal totalGhostsDefeated as a string. The label's GetSprite must also return a sprite for the first character of that text. I check only the first digit because the count may be a single digit here. I reach the HUD through ViewController.getView with ViewDefinition.GAME_HUD, so the test reads the real view and not a copy.